FindCurrentBestItem in Inventory can return an unopened crate as the best item for a slot. A crate is not wearable gear, so "best item" suggestions and auto-equip logic end up pointing at something that cannot be equipped. Crates should be ignored when picking the best item.

Right now FindCurrentBestItem walks m_ItemList and considers every item whose GetSlot() matches the requested slot. If the subtype matches, or is ItemSubType.None, it compares gear scores with ">=" against a running best that starts at minGearScore. The comment says outright that neither equipped items nor crates are filtered out. Crates appear to report a slot, probably the slot of the gear they hold, so a crate with a high enough score wins. I'll skip crates with IsCrate() in the slot check. I'm not moving that filter into callers, because every caller would need it.

Equipped items stay in the candidate set on purpose, and the comment should say that crates are skipped while equipped items are not. The inclusive minimum and the rule that a later equal score replaces an earlier one don't change. A test should build an inventory with a crate that outscores a real item in the same slot and check that the real item comes back. It should also check that when only a crate matches, the result is null.